Undoing or redoing an expand or collapse of an archive tree entry can crash the client when that entry's tree item can no longer be found in the tree. When this happens, the undo/redo step should be skipped quietly instead of throwing, so the user's session keeps working.

The expand/collapse undo action casts Control to ArchiveEntryViewModel. In both its undo and redo branches it asks ArchiveTreeViewModel.SearchForItem for the matching tree view item, then sets IsExpanded from UndoData or RedoData. When the search finds nothing, the result is null and setting IsExpanded throws. That is probably the case when the entry has been removed, moved, or its container has not been generated since the action was recorded. The tree-walking helper in the extensions also has a gap. When GetItemOfSubEntry returns null partway down the path, the loop carries on with a null parent.

I am making the walk return null as soon as an intermediate lookup fails. In both undo and redo, a null item ends the action early, before the IsExpanded assignment runs. Skipping is better than throwing or trying to rebuild the item, because an action whose target is gone has nothing to act on. Tests should check both directions with an entry that is missing from the tree, plus a lookup that fails halfway down a nested path.